ProtoMgr exposes the same singleton under two names: the normal `instance` property and a second static accessor, `inb`, whose name is unclear. Callers such as CardExchangeMgr use `inb` to send requests, so a reader has to check that both names point to the same object. I want every caller to use `instance` only, so the extra accessor can go away.

Inside ProtoMgr, `inb` is only a getter that returns `instance`. Behaviour is therefore the same whichever one a caller uses. The odd name just makes readers wonder whether it is a separate object or a special mode. CardExchangeMgr reaches it in three places: the TradeShopShow2Send, TradeShopLineupShowSend and TradeShopBuy2Send calls. I could keep `inb` and mark it obsolete, but the getter adds nothing. Removing it outright lets the compiler find every remaining use.

Once `inb` is deleted, every reference to it in the project breaks at build time. So the other send sites need the same rewrite: the sell senders, CoinCache, StageMgr, FriendMgr, the fusion helpers, GALBELIAMgr, ChatStampMgr, DeckRecommendMgr and CardClMgr. In CardClMgr a local variable is itself named `inb`, so I'll rename it to `protoMgr`. The `instance` getter, with its lazy creation of `m_instance`, and the `isSilent` field stay untouched. A clean build is the main check. A quick run of the trade shop show, lineup and buy flows would confirm the requests still go out.